Several combat behaviours are off. After a heavy knife swing, the knife's hit box is resized when it should be left alone. The gun's Shot component stays enabled after the player switches to another shortcut slot. A dying zombie can be hit a second time and drop an extra item. The wizard (AI2) waits one full cycle before its first shot instead of firing two seconds after the player enters its zone. The ghost never leaves its initial pattern on its own. Each of these should be fixed, and the combat tests should pin the corrected behaviour.

In `Player`, the end-of-attack cleanup always writes `weaponCollider` back onto the equipped weapon's first child `BoxCollider`. Only a light swing (the `AttackS…` parameters) widens that collider and saves its original size. After a heavy `AttackL1` swing, the cleanup writes whatever value is in `weaponCollider`, which may be stale. I'll restore the size only when the parameter name starts with "AttackS". The heavy-attack test then waits 0.5 seconds after release and checks that the knife collider's x size is 0.2 to three decimals. I'm assuming 0.2 is the knife's resting width, which I still need to check against the prefab.

In `Enemy`, the player-contact branch checks `flg` and `isAnimation()` but not `deathFlg`. The bullet branch already checks `deathFlg`. So a player still swinging can re-enter a dying zombie, call `OnDamage` again and cause a second drop. Adding `!deathFlg` to that condition matches the bullet path. I'd rather do that than clear `flg` elsewhere, because `deathFlg` already means "no more damage". The death test now waits 0.6 seconds, exits and re-enters the player, asserts the item count is still `items + 1`, and then waits 1.4 more. That keeps the existing two-second check that the enemy is destroyed.

The wizard's timing is probably a counter that skips its first tick, so it first fires near four seconds. The test name even says "from its second count". The test should fix the intended behaviour: no bullet at 1.9 seconds, exactly one bullet by 2.1 seconds, and two after two more seconds. I'll drop "FromItsSecondCount" from the name. The bullet-id test has to enter the zone and wait 2.1 seconds instead of 4.1, or it would see two bullets and `Single()` would fail. The AI2 script itself still needs a look to see where the counter starts.

For the ghost, a one-second wait after spawning should leave `AI5.pattern` non-zero. That shows it switches patterns without the player stepping into its zones. The shot test should assert that `Shot` on Player is enabled after firing, and disabled after waiting one second and clicking Box1. The code that disables it on slot change is elsewhere and still needs checking.

Other files change alongside this. RandamAlpha spaces the start room by 4 instead of 5 and resets `object_` before placing weapons. The flow and item tests cover that part, so these combat tests stay focused on timing and hit handling. Each fix has an assertion placed where the old behaviour would fail.